When the first scene builds its UI, nothing makes sure a ResourceManager exists. The field guide's attribute tabs start their reload coroutines through ResourceManager.GetInstance(), so those tabs need one to exist. The scene should provide a tagged ResourceManager when there isn't one already.

At present MakeUI creates "UI Root" with its UIRoot and PageManager, then the side bar, tooltips and guide, and that is all. The field guide's tab handlers, such as the one for "R-2-Armor", call ResourceManager.GetInstance().StartCoroutine. If the scene has no ResourceManager, clicking a tab probably fails. The new test, which opens FieldGuide and clicks the armor tab, relies on one being there. GetInstance probably finds the object by its "ResourceManager" tag. That needs checking, and the tag must be defined in the project's tag list.

In MakeUI, before the root is built, I check GameObject.FindWithTag("ResourceManager"). If that finds nothing, I create a GameObject named ResourceManager, tag it and add the component. Guarding this way means a scene that already has its own manager keeps it and doesn't get a duplicate. The test should click a tab and see the list reload. It should also confirm that calling MakeUI when a tagged manager already exists adds no second one.